In the amigurumi action zone, the code that fetches the MoveTo component from the central clothe casts the result to MoveTo even though the generic GetComponent already returns that type. The redundant casts add noise and draw analyzer warnings. Clean them up without changing behaviour.

Two places in AmigurumiActionZone fetch the mover from centralClothe: the reset path, which then sets move to false, and MoveClothe, which calls Play. Both call centralClothe.GetComponent<MoveTo>() and then apply "as MoveTo". The generic overload already returns MoveTo, so the "as" cast does nothing. It can never turn a non-null value into null, and a missing component stays null either way. Dropping it is purely cosmetic and removes a redundant-cast warning.

I considered caching the component in a field at startup instead, but that would change when the lookup happens and is more than this cleanup needs. Behaviour stays the same: if centralClothe has no MoveTo, both paths still hit a null reference, just as they do now. No other code needs to change, and no new test is needed beyond checking that reset still stops the movement and MoveClothe still starts it.